The VFP DBF tests overlap. The clone test re-checks field values (NOTE, RATE, PRICE, OK) that the write/read round-trip test already covers. A separate test writes a whole extra file only to check that RATE's layout appears in the header format. I want each concern checked in one place, with test names that say what they cover, so a failure points straight at the cause.

Right now the round-trip test writes a VFP file, opens it with a reader `r`, and checks values such as NOTE and OK. `CloneCopiesValuesNullsAndDeletedRecords` checks deleted and null handling, then repeats value checks: "n3" in NOTE, 0.75 in RATE, 3.5m in PRICE, and OK being true. `DoubleFieldLayoutIsWritten` calls `WriteVfp("fmt.dbf")`, opens its own `DbfReader`, and asserts that `Header.GetFmt()` contains "RATE,8,N,3". That layout is a property of what the writer produces, so it belongs with the other checks on the written file. The round-trip test already has `r` open on that file, so I can make the same `GetFmt()` assertion there and drop the extra file and reader.

For the clone test, I'll keep only what cloning has to preserve on its own terms: the deleted record (still readable as "gone"), a non-deleted record staying live, and NOTE staying null on record 1. I'll drop its value checks and rename it `CloneCopiesNullsAndDeletedRecords` to match. Before dropping them, I should confirm that the round-trip test, or another test, still covers RATE and PRICE values on a written file. Otherwise value copying in the clone path loses its only coverage. No production code changes. The header assertion stays a substring match on the fmt string, as before.